In LedgerAppService's create method, the result of Manager.CreateAsync is held in a variable named accountEntity, even though it holds a created ledger and not an account. The misleading name makes the method harder to read and invites confusion with account code. The variable should have a name that says it is the created ledger.

The create method builds a LedgerEntity from args and passes it to Manager.CreateAsync. It stores the returned result in accountEntity, returns Result.Fail with its Errors when IsFailed is true, and otherwise maps ValueOrDefault through ToLedgerDto. Nothing here involves an account. The name was probably carried over from similar account service code, and it suggests the wrong type to anyone reading or changing this method. Also, the value is a result wrapper, not an entity. I am renaming it to createdLedger, which names both the domain concept and the fact that it is the outcome of the create call.

This is a rename of a local variable only. The failure check, the error pass-through and the DTO mapping keep the same logic, so behaviour does not change. No other file needs to change, and existing tests for ledger creation should pass as they are. No new test is needed beyond confirming that the project still compiles.